Some fight maps carry a star condition about finding every treasure chest hidden in the scene, but a fight does not track chests at all. A hero walking over a chest gets no feedback, and the condition check falls through to the default, so the star is granted whether or not any chest was found. The wanted outcome is that walking a hero into a chest picks it up with a found/total tip, and the star is given only once every chest is found.

Right now the fight map's setup registers the damage callback, spawns the players and the enemies, and then shows the fight UI. Nothing looks for chests. The star-condition switch covers cases such as eTargetHP, and any other flag reaches `default: return true`. So a treasure condition always passes. Scenes already group their chests under a "__treasure__" object. That gives me a natural place to count and wire them at fight start, instead of asking level designers to add components by hand in every scene.

My plan is to find that root in a new `placeTreasures` step, called after the enemies spawn. For each child I add a trigger BoxCollider and an ITrigger whose enter callback is the map's handler, and I count the child toward m_wholeTreasure. In the handler I ignore any unit that is not one of m_vocUnits, so enemies can't pick up chests. Then I deactivate the chest so it fires only once, raise m_foundTreasure, and show a top tip with found/total. The star check becomes found >= whole. If a scene has no "__treasure__" root, the method simply returns and both counts stay 0. That makes the condition true, which is probably fine for maps without chests. I should still confirm that no map marks eTreasure without having chests.

A test should pin down three things. On a map with chests, the star is not given until every chest is touched. An enemy entering a chest has no effect. Each chest counts only once.